In the room details form, adding or cancelling a room briefly unbinds the room grid and binds it again. This workaround for an old Mono DataGrid quirk causes needless rebinding. It should go, with adding and cancelling rooms still behaving correctly.

Right now the add-room path sets dgRoomDetails.DataSource to null, calls roomDv.AddNew(), and then binds the grid back to roomDv. The comment says this is because Mono's DataGrid stops following clicks once its empty list gains a row. The cancel path does the same null-then-rebind when roomDv.Count drops to 0, because removing the only added row supposedly leaves the grid uninformed. Both are targeted workarounds. Each rebind throws away the grid's state and makes it reconnect to the view.

I'm dropping both rebinds and leaving the grid bound to roomDv throughout, so it follows AddNew and the removal through the view's own change notifications. The line that sets BindingContext[roomDv].Position to the last row stays, so the bound text boxes still edit the new row, and iscancel is still set to true when the count reaches zero. Rebinding some other way, such as suspending the binding, would only keep the workaround alive. A test should add a room to an empty list and check that clicking rows in the grid still moves the current position. It should also add a room, cancel it, add another, and check that the grid and text boxes stay in sync.